The diagram services have no shared definition of the system allocation limits or the fixed control station numbers. These are at most one basic base, at most one XQ extension base, 64 units per system with 64 itself allowed, and the CC-Link IE Field master and coaxial extension control station numbers. Checks and station assignment need one consistent source for these values.

The constants class in syroBex.Navigator.DiagramCommon.BizServices already holds diagram limits such as CONNECTION_POINT_MAX_COUNT, but it has nothing for how many bases and units a system may hold or which station numbers are reserved for control stations. The limits I want are one basic base, one XQ extension base and a 64-unit total. The total is inclusive, so 64 units is still valid and only 65 should fail; I document that on the constant so callers compare with greater-than and not greater-or-equal. The station numbers are 0 for the CC-Link IE Field master and 1 for the coaxial extension control station. I type them as uint because station numbers are probably unsigned wherever they are used.

Putting these beside the existing constants keeps one definition and avoids scattering literals across the allocation checks. The name ALLOCATION_BASI_BASE_UNIT_TOTAL has an odd spelling. Callers will have to match it exactly, so I should check whether any existing reference expects it. The code that enforces allocation and assigns stations still needs a look, so it can switch to these constants. A test should pin the boundaries: exactly 64 units accepted and 65 rejected, and a second basic or XQ base rejected.